The line item setup page code has names that hide what it does. The helper that walks the page and makes group-area inputs read-only for users without the modify right is called as if it only finds a child control. The enumerator it passes on is called a dictionary enumerator. The search keyword value is held in a variable named as a temporary. Two stray comments repeat those old names. I want names that state each piece's purpose, so the read-only logic and the keyword search are easy to follow. Behaviour must stay exactly the same.

Two places call FindChildControl(Page), and both depend on the user lacking ModifyLineItem access. One is a setup opened in View mode. The other is a tab loaded while the action state is m_MODIFY. The method walks the control tree from the page down. When a child is not the kind it handles directly, it calls itself on that child. Along the way it probably passes the controls inside each group area to DisableControls. DisableControls works from an IEnumerator. It disables EditBox, DropDownBox, CheckBox and HTMLComments and leaves every other control type alone, with exceptions caught inside it. So the method exists to disable controls, and the name "Find" misleads anyone reading either call site. The parameter idDictionaryEnum is also misleading, because this enumerator yields controls. Above each method sits a leftover comment ("//p_Parent control", "//idDictionaryEnum") that only repeats a name.

I am renaming FindChildControl to DisableGroupAreaControls. I prefer that over a generic name such as DisableChildControls, because only the group-area inputs get switched off and the name should say so. I am renaming idDictionaryEnum to p_ControlEnum, which keeps the file's p_ prefix for parameters. I am dropping the two stray comments, since the new names make them redundant. Keeping the old names and adding explanatory comments instead would leave every call site reading wrongly, so renaming is the better fix.

In the keyword search, the value from GetControlValue(m_SEARCHKeyword) is held in l_Tmp. I am renaming it to l_KeywordValue. The null check stays as it is: a null value still leaves the tree reset by CmdResetNode and empty. A non-null value is still cast with Converter.CastToString and passed to LoadLineItemSetupNodes. The related files in this change do similar local and parameter renames and also leave their logic alone.

The things that must move together are the two external call sites and the recursive self-call inside the method. Missing the self-call would break compilation, and it is the easiest of the three to overlook. Both methods are private, so nothing outside the class should depend on their names. It is still worth a quick search for any name-based lookup or reflection use of FindChildControl before I rely on that. The HasAccess checks, the ModifyLineItem condition and the Result accumulation with += stay unchanged.

A test should confirm the behaviour is identical. A user without ModifyLineItem, opening a setup in View mode or loading a tab under the modify action, should see edit boxes, drop-downs, check boxes and comment controls disabled, with other controls untouched. A user with the right should see them enabled. A null search keyword should still leave the line item tree empty, and a real keyword should still load matching nodes.